Filling the dummy cells of an expanded voxel with a constant background value fails or goes wrong under cultures that use a comma as the decimal separator, such as German. The number in the formula must read the same in any culture. A test should cover this.

FillConstantBackground builds the expression "pg = pg==DUMMY?{0}:pg;" with string.Format under the current culture. Under de-DE, -7.5 becomes "-7,5", and the formula engine probably does not read that as one number. The result is a parse error or a wrong value in the dummy cells. The fix is to format with CultureInfo.InvariantCulture so the value always carries a decimal point. I prefer that to switching the thread culture inside the method, because switching it there would touch other code. Cells that hold data stay untouched either way, since the formula only replaces DUMMY.

The existing test calls FillConstantBackground(-7.5) and then checks the saved voxel. I want it to run that call under a de-DE CurrentCulture and restore the old culture in a finally block, so other tests are not affected. It should confirm that the filled cells hold exactly -7.5. While I'm in that class, I'll also dispose the voxel before the constructor throws on variable X/Y cell sizes, and dispose xax and yax after the variable-Z save.